The selection filter designer form still calls the older entry points for several jobs: importing filters, naming filters in the import picker, picking an existing filter, and showing the stored PowerShell test. Those entry points are being reorganized, so the form has to follow the current API or it falls out of step with the rest of the selection filter code. The form should keep working exactly as users know it. That means import with a picker when a file holds several filters, cancel aborting the import, picking a filter, and the script box showing the stored test.

Today OnImportButtonClick loads filters through ExportCommandRunner.ImportSelectionFilters, passing a caption built from StringResource.ReadString(38080) and the import button's caption. It stops if nothing comes back. When more than one filter arrives, it orders them by FormSelectionFilterName and offers them in ControlExtensions.SelectItem, with the first filter preselected and a null result aborting. Elsewhere the form picks a filter with SelectSelectionFilter.Get(this). After SetPowerShellTest, it refills EditPowerShellScript from GetPowerShellTest().TestCommand.

These calls belong to a wider reshaping of the selection filter API. In the dock pane, the "no fixed action" value becomes SelectionFilterAction.Unknown, and queued work moves to RevitEventDispatcher.GlobalEvent.Subscribe. So I point the form at SelectionFilterApplication.LoadFilters, GetDisplayName, SelectSelectionFilter.ShowSelectionFilterDialog and PowerShellScriptDisplay. I am not leaving shims on the old names, because two parallel paths would drift apart. The control flow stays as it is: the empty-result return, the count check, the preselection, the null-on-cancel return, and the null check after the dialog.

I still need to confirm that GetDisplayName gives the same text FormSelectionFilterName gave, since it drives both the ordering and the picker labels. I also need to check that PowerShellScriptDisplay holds the script the user would expect to see, not a changed form of it, because the comment promises the box shows what was kept. Other callers of the old names probably exist and need the same update. A test should pin down four things: one imported filter skips the picker, several filters are sorted by display name with the first preselected, cancelling the picker aborts the import, and the script box reflects the stored test after a save.